The renderer code is cluttered with explicit casts that the compiler does not need, such as numeric casts when building fonts and an interface cast before reading a parent. Remove them so the code reads cleanly, while rendering output and behaviour stay exactly the same.

In the header/footer font setup, I take the size from either `standardFontSize` or `_hfFontColorSettings.Font.Size` and round it with `System.Convert.ToInt32`. As the comment says, that rounds half to even. I then cast `fontSize` back to float just to pass it to `Syncfusion.Drawing.Font`. An int converts to float implicitly, so the cast adds nothing. The cell font code does the same with `(float)size`. The footer code casts `pageSetupBase` to `IParentApplication` only to read `Parent`.

I drop these casts rather than restructure anything. I still have to check two things. First, `Syncfusion.Drawing.Font` must have no int or other numeric constructor overload that would now be chosen instead of the float one. Second, the declared type of `pageSetupBase` must expose a `Parent` that resolves to the same member as the interface one. The rounding stays in `Convert.ToInt32`, so sizes are unchanged. Tests should pin down that a standard size of 10.5 still renders at 10 and 11.5 at 12. They should also check that worksheet footers are still stored and deferred as before.